Navigating to the task list for a period, or opening a task's slide detail, does nothing useful today: the navigation service has no page registered for those view models. Operators need to reach the area's task list and a task's slide detail on both tablet and phone.

The navigation service resolves pages from a static map keyed by view model type. Each entry holds a pair of page types, one per idiom; for example WorkAreaViewModel maps to WorkAreaPage and MobileWorkAreaPage. Only login, work area and home are registered. TaskListViewModel is now a full list, and TaskSlideViewModel's SlideDetailCommand navigates to TaskSlideDetailViewModel. Neither has an entry, so NavigateToAsync has no page to show for them. I'll add both to the map. There are no phone-specific layouts yet, so each gets the same page for both idioms, as HomeViewModel already does with TaskReportPage. The slide view model itself probably needs an entry too; I still need to check where it is registered.

I also need the namespaces for the new Views.Tasks pages and for the Core.ViewModels.Tasks view models. TaskListViewModel itself stays in MIDALIA.Core.ViewModels. The pages and view models must also be registered in the Autofac container, which I still need to check. A smoke test should log in on a tablet and choose an area. It should then call NavigateToAsync<TaskListViewModel> with TaskPeriod.Shift and wait for a TaskListPage that shows a known task.